Converting a pixel position back to an axis value gives wrong results. For East/West orientations the method divides by the window width, and for North/South by the height. GetImgDataFromAxisData maps them the other way round. The conversion should be the exact inverse of GetImgDataFromAxisData for every orientation, so that round trips between pixels and axis values stay consistent.

Right now this method treats East and West as horizontal. It divides the axis range (mMax - mMin) by WindowSize.Width and adds mMin. North and South take the other branch, which uses WindowSize.Height and measures the pixel up from the bottom edge because screen Y grows downward. The existing comment admits that GetImgDataFromAxisData maps East/West along the height, so the two methods are not inverses. That mismatch is the bug, not a design choice. Given the bottom-edge flip, the height branch is clearly meant for a vertical axis, and the comment says GetImgDataFromAxisData already uses it for East/West.

The fix is to swap which orientation pair goes to which branch. North/South get the width ratio and East/West get the height ratio with the bottom-up measurement. The branch bodies stay the same, including the truncation to int. I also replace the stale comment, which should now say the mapping matches GetImgDataFromAxisData, and fix the "adn" typo. Any other orientation still gives 0. A test should round-trip a value through both methods for each orientation. Because of the truncation, that test should use values that land on whole units, such as pixel 44 for a range of 110 over 220.